CrabAI and Generator still statically import AITypes even though their logic does not seem to rely on it. This ties them to that type and gets in the way of cleaning it up. Both scripts should compile without it, and the navigation agent code should read cleanly.

Right now CrabAI opens with a static import of AITypes but refers to the agent by its full name, UnityEngine.AI.NavMeshAgent, both in the nma field and in the GetComponent call inside StartPathfinding. Generator carries the same static import. As far as I can tell, neither file needs anything from AITypes, so the import is only a dependency that blocks reworking or removing that type. I still need to check that no unqualified name in CrabAI, such as an enum value, quietly resolves through it. If one does, dropping the import will break the build, and the fix is to qualify that name.

I'm replacing the static import with a plain using of UnityEngine.AI rather than only deleting it. That way the nma field and the GetComponent call can use the short NavMeshAgent name, and the behaviour stays the same. Other scripts probably have the same import, so I'll search the project for them. There is no runtime logic to test. The check is that the project compiles and that a crab still calls SetDestination toward the player after StartPathfinding.